The image layer renderer no longer compiles. Two things moved underneath it: the Direct3D 11 wrapper library now expects unsigned values for texture dimensions, row pitch and buffer sizes, and the project model renamed several of its media fit and still-image motion options. Image layers need to build and render exactly as they did before, with the same fit, crop and motion behaviour for each option, under the new names and the new library types. This matters because nothing in the rendering pipeline, including preview and export, can ship until the renderers build again.

Today `ImageRenderer` passes plain `int` values into the wrapper's descriptor structs. The texture it creates for each image gets `Width = width` and `Height = height`. The initial `SubresourceData` uses a row pitch of `width * 4`, because each BGRA8 pixel takes four bytes. Both constant buffer descriptions set `ByteWidth` to `Marshal.SizeOf<...>()` for `ImageParamsCBuffer` and `BlurParamsCBuffer`. The updated wrapper declares these members as `uint`, so every one of those assignments is now a compile error. The fit-mode switch still names `MediaFitMode.Fill` and `MediaFitMode.PanAndScan`. The motion switch still names `StillMotion.Drift`, `Rotate` and `Pulse`. Those members have been renamed in the model, to `FillCanvas`, `Stretch`, `Sway`, `SlowRotate` and `PulseToBeat`.

I considered changing the renderer's own `width` and `height` to `uint`, but that spreads too far. The same values are stored in `_texturesByKey` alongside the texture and SRV, and they feed the aspect and crop math in float and signed arithmetic. Converting everything would touch far more code than the API boundary needs. So I keep `int` internally and cast at the point where the values enter the wrapper structs. For the row pitch I cast the product, `(uint)(width * 4)`. Image dimensions are positive and small enough that the multiplication cannot overflow `int` in practice, and a negative width would already be a bug upstream. `Marshal.SizeOf` always returns a non-negative size, so its cast is trivially fine.

The enum renames are a pure relabelling here. I keep every case body as it is. `FillCanvas` still covers the whole NDC square from (-1,1) with size 2x2 and trims the crop to the canvas aspect. `Stretch` still takes the branch that just breaks, leaving the layer rectangle as it is. `Sway` keeps the same sine/cosine offsets, and `SlowRotate` keeps adding 3 degrees per second at full strength. `PulseToBeat` still reads the bass level, with `analysis?.Level(...) ?? 0f` so a missing analysis leaves the quad at scale 1. The comment above the fill case still says "Fill", which reads fine as prose.

The same two causes break the other renderers, and they need matching fixes. `TextRenderer` needs the same texture and buffer casts, plus fully qualified `Vortice.Direct3D11.BlendDescription` and `MapFlags` where names now collide. Its `AudioAnalysis` parameter becomes nullable to match the interface. The background, effect, shape and sticker renderers need their `ByteWidth` casts, and `ShapeRenderer` also casts the instance count for `DrawInstanced`. All of them except the sticker renderer also have their own enum renames to follow. Any other caller of these model enums, such as UI or serialization, probably still needs a look.

A test should pin down that behaviour did not shift along with the names. For each fit mode and each still motion, with a fixed time and duration, the quad position, size, UV crop and rotation should match the values the old cases produced. Pulse without analysis should keep scale 1. Creating a texture from a small image should give a texture whose description reports the image's width and height, with a row pitch of four bytes per pixel.